The Reader can hand back stale bytes. The installer writes the same file through its own stream, and when Reader seeks back and reads, it may get the bytes from before that write. Reads through Reader should always reflect what is on disk at that moment.

Today Reader opens the file with FileMode.Open, read-only access and FileShare.ReadWrite, and it uses FileStream's default buffer. Sharing lets the installer keep its own writable stream on the same file. The problem is that FileStream can keep its read buffer across a Seek: if the target position lands inside what was already buffered, the next read is served from memory and not from disk. So anything the installer wrote after that buffer was filled is invisible, and Reader sees the old contents.

I could flush or re-open the stream around each seek, or try to coordinate the two streams. The smaller fix is to pass a buffer size of 1 to the constructor, which leaves the FileStream effectively unbuffered, so every read goes to the OS. That costs some throughput on small reads, which I accept for correctness. The existing comment about FileMode.Open throwing on a missing file still holds, and I will extend it to say why there is no buffer. A test should write through a second stream after a read, seek back, and check that Reader returns the new bytes.